Rendering with a hardware decoder selected still decodes every video layer in software, because ffmpeg gets no decode-acceleration input options. When a device such as CUDA, D3D11VA, DXVA2, OpenCL, QSV, Vulkan or "auto" is chosen, each video input should ask ffmpeg to decode on it. With CUDA output, frames should stay on the GPU. Still images and software-only setups should stay unchanged.

CommandBuilder builds the per-input ffmpeg arguments, but nothing maps the chosen FFmpegDevices.Decoder onto ffmpeg's input options, so the decoder choice never reaches the command. I'll add a small static helper next to the existing codec helper. It follows the same try-pattern: it returns a bool and hands back the argument text through an out parameter. It switches on FFmpegDecodeDevice to the ffmpeg hwaccel names ("auto", "cuda", "d3d11va", "dxva2", "opencl", "qsv", "vulkan"). Any other value maps to null, which covers the software decoder. I keep the spacing around the argument so the caller can splice it in. When DecoderOutputFormat is Cuda, I also add -hwaccel_output_format cuda so frames stay on the device. The using directives for Accessibility and UI appear unused, so I drop them.

An Image layer never gets -hwaccel. A still image has nothing to accelerate, and forcing a hardware decoder on it would probably fail or just add overhead. The null mapping and the image case both give an empty string and false, so callers can append the text unconditionally or branch on the result. The input-emitting code still has to call this for each layer, with the Devices that EngineParameters now carries. Tests should pin down each decoder mapping, the image exclusion, the software case producing nothing, and the CUDA output-format suffix appearing only when it is asked for.